The dialogue view's code is hard to read. Several local variables have throwaway or misspelled names: a sprite called `tempSprite`, a child object called `childGameObjec`, and a node called `nnode`. There is also a local variable used only once, a `.gameObject` call on something that is already a GameObject, and a cast inside a log message that adds noise. I'd like this cleaned up so the backdrop, character and answer-mode logic reads clearly to the next person who works on it. Runtime behaviour, including log output, must stay exactly the same.

This class refreshes the level's backdrop, places the Live2D character and reopens the dialogue UI in the right mode. The logic is sound, but the names get in the way. In the backdrop refresh, the sprite that feeds the texture-size and aspect calculation is called `tempSprite`. It isn't temporary: it is the backdrop sprite, either `def.backdrop` or `placeholderTexture`. Its width and height become `backdropTextureSize`. Naming it `backdropSprite` makes the later aspect comment read naturally.

The character setup uses `childGameObjec`. That is a typo, and it describes the type rather than the role. It is the character's root object under `parentOfCharacterPrefabs`, so `character` is the honest name. That block also calls `childGameObjec.gameObject.SetActive(true)`. Calling `.gameObject` on a GameObject returns the same object, so `character.SetActive(true)` does the same thing with less to parse. Position, scale, the activated first child and the `Live2DCharacterSolver.Refresh` call with its nested emote choice all stay as they are. Only the receiver's name changes.

In the answer-mode check, `nnode` holds the result of `GetNextDialogueNode()` on the current mono message. `nextNode` says what it is. The condition that reopens the UI in `DialogueModeEnum.Answers` keeps all three parts: non-null, the what-now menu off, and the node being an `Answer`.

Two smaller simplifications. First, `algebraicZoomOfScrollWheel` is assigned once and passed straight into `RefreshCameraAspect`. Inlining `scrollWheelController.GetCurrentZoomValue()` into the call keeps a single call in the same position. The exotic name added nothing, and a better-named local would still be one line for one use. Second, the music log casts `dialogueSave.currentDef` to `UnityEngine.Object` before reading `.name`. I'm dropping the cast, but one thing needs a check first. If `currentDef`'s declared type derives from `UnityEngine.Object`, probably a ScriptableObject given how `offsetScale`, `aspect` and `defaultEmote` are used, then `.name` resolves to the same property. If that type declared its own `name` member hiding the inherited one, the uncast access would read the other member and the log text would change. So I'll confirm the definition class before committing to this. If it does hide `name`, I'll keep the cast.

I'm deliberately not going further. I could pull the long nested ternary for the emote into a helper, or merge the two backdrop branches, and both would be fair follow-ups. But they restructure logic, and this pass is meant to be provably behaviour-neutral. Renaming locals and removing a no-op accessor carry no risk of changing Unity's implicit-bool null checks such as `if(def.backdrop)` or `if (dialogueSave.currentMonoMessage)`, which I'm leaving exactly as written. The renamed identifiers are all method-local, so nothing outside this file references them and no other file needs editing.

There is no new behaviour to test, so a test should pin down that nothing moved. Refreshing a level with and without a backdrop should still produce the same `backdropTextureSize` and material texture. The character child at the chosen index should still end up active, with position and scale taken from `offsetScale` and the same emote chosen before and after the first message. A saved message whose next node is an `Answer` should still reopen in answer mode when the what-now menu is off. The music log should still print the definition's name.